When the host application is the JS client, the terminal list comes back empty or incomplete, even though the client has sent the terminals it may use. Terminals the client is allowed to see are being filtered out. The JS client should get every terminal whose identifier matches one of its usable terminal entries, the same result other host apps already get from their usable-terminal filter.

There are three places where terminal data is collected: two key on a local terminalId and one on terminalInfo.TERM_ID_. In each, when HostApp is TerminalHostApp.JSClient, a terminal is added only if CoreVariable.UsableTerminalInfos contains an entry whose TerminalId equals that identifier. All other hosts check the usableTerminals array, and an empty or null array lets everything through. The JS client path has no such fallback, so a wrong match key silently drops everything. I believe the value the JS client fills in to name a terminal is the Address field of its usable-terminal entries. The TerminalId field probably holds something else, or nothing at all. I still need to confirm how those entries are populated before I rely on that. If it holds, comparing against Address is the right fix.

The fix is to change the lambda to u.Address in all three places and leave the null guard and the rest of the branching alone. Fixing only one would leave the listings inconsistent. A test should set HostApp to JSClient, fill UsableTerminalInfos with entries whose Address matches some TERM_ID_ values, and check that exactly those terminals are returned in each code path. It should also check that a null UsableTerminalInfos still yields no terminals.